Every dialog test class carries its own copy of the same two reflection helpers: one reads a private field of a form, the other invokes a private method or event handler. The copies differ in name (F, C, Call, M), in binding flags and in what they pass when no arguments are given, so the same call can behave differently from one file to the next. I want one shared definition that every dialog test uses under the same names and with the same behaviour. The existing tests must keep passing unchanged in what they check.

In this test class, two private static helpers do the reflection work. F<T> reads a non-public instance field by name. Call invokes a non-public instance method by name. When Call gets no arguments, it passes new object[2], which means a null sender and null event args. Click builds on F to press a private Button. Other test classes have their own versions. One has F plus an M that defaults to { null, EventArgs.Empty }. Another has C plus an M that takes a single sender and always adds EventArgs.Empty. A third has C with Public | NonPublic flags and an M that always passes new object[2]. The duplication by itself is harmless, but the small differences make a test's behaviour depend on which file it sits in.

The test classes share a base class that already provides Query, Scalar-style database access and the DBK path. I am putting one protected static F<T> and one protected static M there. F uses Public | NonPublic | Instance. That is the broadest set any copy used, so a field found today is still found. M keeps the stricter NonPublic | Instance lookup and defaults to new object[2]. I chose (null, null) over (null, EventArgs.Empty) because two of the existing versions already behave that way. I document the default in the summary so nobody has to guess it. Putting the helpers in the base class is better than a separate static utility class, because the tests already inherit from it and can keep calling F(...) and M(...) unqualified.

In this file, I drop the local F and Call. Every Call becomes M: the menu-item handlers for the line-object filter, group delete and print, and the treeViewObjects_DragDrop call with its explicit sender and DragEventArgs. Click stays local and now resolves F from the base class. The Obj helper and the rest of the file do not change.

The other files need care. The file whose M defaulted to { null, EventArgs.Empty } now gets null args. Its handlers probably ignore e, but I need to check each one it calls. The block-search tests called M(f, "hpdwgPreview_Click", p[2]) and relied on the helper to add EventArgs.Empty. Those calls must now pass EventArgs.Empty explicitly, or the argument count would not match the handler's parameters. Every C<T> call becomes F<T>. The System.Reflection using directive is added to the base class file. The usings left in the test files may become unused, which is harmless.

No new tests are needed. The existing ones must keep passing and still check the same things. That means the filter setting value, the tree contents after filtering and after a drag-drop to the root, the delete confirmation text and row count, and the report data after printing. If any handler dereferences its EventArgs, the new null default would show up as a TargetInvocationException, and that is what these runs would catch.